Disabled tuner rows fade the wrong way. The value text, and in the layout pass also the left and right buttons, get a transparency that behaves like an opacity. A more opaque row shows fainter disabled controls. Disabled rows should dim by the skin's disable factor on top of the row's own transparency.

When `_isDisable` is set, the code assigns `(1 - baseItem.transparency) * (1 - skin.disableFactor)` to `transparency`. That product is the combined opacity, not a transparency. A fully opaque base row (transparency 0) with a small disable factor ends up nearly or fully transparent. A half-faded base row looks more visible than an opaque one. The same expression appears in two places. One is the path that also copies a local `transparency` onto the two buttons. The other is the layout-pass path that sets the buttons and the text together. Both need the same fix. Otherwise the two paths disagree, and the row flickers between looks depending on which one ran last.

I want to keep the multiplicative composition of opacities and just turn the result back into a transparency with `1 - product`. That keeps the skin's `disableFactor` meaning as a dimming fraction. The non-disabled branch and the `_disableAllInteraction` handling stay as they are. A test should pin down that base transparency 0 gives a text transparency equal to `disableFactor`. It should also check that base transparency 1 stays fully transparent, and that `disableFactor` 0 leaves the base transparency unchanged.